In the window-font editor, saving character widths misbehaves in two ways. First, if I show the widths for one file and then load another, the grid still holds the first file's widths, and saving writes them into the second file without my editing anything. Second, if I type a width outside 0–255, saving throws partway through and leaves the in-memory table half-overwritten with the rows before the bad one. Saving should only ever write the widths of the file that is loaded. A bad width should be refused with a message, and both memory and disk should stay unchanged.

btnSaveWin2_Click walks every grid row and assigns byte.Parse of the cell text straight into __win.Sections[2][i]. Text outside 0–255 makes byte.Parse throw. The rows before it have already been written into the section in memory, so a later save would carry them even though this one failed. Separately, the path buttons reload a file but leave dgvWin2's rows alone. A grid filled for an earlier file then feeds its widths into the newly loaded one on save.

For saving, I'll clone Sections[2] and parse each row with byte.TryParse into the clone. I'll use Convert.ToString on the cell value so a null cell fails the parse rather than throwing. On the first failure I show a message naming the character from column 0 and return. Only when every row parses does the clone replace Sections[2], so a refused save changes nothing. Validating first and then writing on a second pass would also work, but the clone keeps it to one loop. For the grid, both the file and ISO path handlers should clear dgvWin2's rows next to where they already disable the groups and the edit button. That way a new load never inherits old widths.

The test should load one file and show its widths, load a second file, save without editing, and check that the second file's widths on disk are unchanged. Then it should edit, put a valid value in row 0 and 256 in row 1, and save. It should expect exactly one message box. On re-editing, row 0 should still show the original width, and the file should be untouched. The shared dialog-closing helper in the tests picks any open form that is not the main or options form, so it needs to skip FrmWindow too. Otherwise it would close the editor itself.